The CMS state enum carries spelling variants and extra states that the station combos never offer or store. So checks for a monitored, delegated or after-failure backup never match, and a second centre set to backup skips address checks. Make the enum match the three stored states.

The enum eCMSState holds DISABLED, ENABLED and BACKUP_FOR_CMS1 as 0, 1 and 2, which is what PATH stores. After those it has aliases such as Disable, OFF, Enabled and Backup, and then Monitored, BackupDelegated and BACKUP_AFTER_MAIN_FAILURE. Those three come after the alias for value 2, so they take 3, 4 and 5. The combos only fill in Disable, Enable and Backup, so no state read from CBE_STATE1 or CBE_STATE2 can equal them. That is why the CMS2 validation that should include the delegated backup never runs for a backup selection, and why pco2Enabled ignores the backup case. I cut the enum down to the three real members. Keeping the aliases would leave a second set of names that invites the same mistake.

Every caller then has to move to the upper-case names. The former phantom states map to BACKUP_FOR_CMS1, because that is what the form can actually hold. The ARC branch now compares CMS1's state with BACKUP_FOR_CMS1, even though the first station's list offers only disable and enable. That path still needs a look. A test should pin the enum to exactly three members with values 0–2. It should also check that choosing backup for CMS2 triggers its address checks and makes pco2Enabled true, unless CMS1 is enabled with Spike2_Analog.